Pasting objects takes a bare moveObjects flag, so the move-on-paste preference travels as a loose boolean and cannot carry any further insert choices. Pasting should instead take the user's insert options, with moving still governing whether a measure copied from this model moves into another table.

Today InsertObjects takes a bool moveObjects. With it set, an object copied from this model that still stands in another table is moved to the target's table instead of copied. Settings keep the choice as a plain boolean, InsertOptionsMoveObject. An empty IInsertOptions interface already exists for "where objects land", so the natural carrier is a concrete InsertOptions class holding MoveObjects. I change the parameter to IInsertOptions and read the flag once at the top: a cast to InsertOptions, with MoveObjects == true. A null or a different implementation therefore means no move, which matches the old default of false. The setting's type changes to InsertOptions with a new() default, so it is not null by default.

Every caller that passed a bool has to pass the settings object instead, and persisted settings that stored a boolean probably need a look so they still load. A test should check that a null or unknown IInsertOptions copies rather than moves, and that MoveObjects true still moves a measure pasted from this model into another table.